The attendance transfer form fills its Source and Receiving Attendance person lists through a combo-loading identifier that no longer matches the shared UI helper's list selection. The form should load both lists from the shared membership list, so they compile and show people consistently with other forms.

Right now the form loads both cboSourceAttendance and cboReceivingAttendance by calling SS_UI.LoadCombo_WithRecords with SS_Def.enumComboLoad.Person_All. Related forms are being moved onto SS_UI-owned identifiers: the add/edit mode checks now use SS_UI.AddEditMode in place of SS_Data.eAddEditMode and FormAddEditMode, and the batch entry form joins the ShepherdsStaffCentral namespace. So this call should probably use the SS_UI combo list too. I plan to pass SS_UI.CBOlist.Membership cast to byte, since the loader probably takes a byte selector.

Both combos must get the same list, because the sorting that runs afterward is applied so the two lists show people in the same order. Membership may not contain exactly the people Person_All did, and that needs a look. A test should load the form and check that the two combos hold the same people in the same order, and that both stay disabled as before.